The test StartOpensPortsAndPollsLevelsAndPh can fail for the wrong reason. Its check that a task with no main yet retries once a second rather than spinning measures process-wide CPU time while the plant's tasks are still polling devices. That other activity can push the measurement over the limit. The check should measure only the retry behaviour, so it stays reliable.

Right now the early-task check sits inside the try block, after the plant is built and its ports are open and polling levels and pH. It creates a ComTask for a ComModel with Id 999 and Kind KIND_CTRL, which has no main, and starts it. It sleeps 2000 ms, stops it, and asserts that the process's TotalProcessorTime went up by less than one second. That counter covers the whole process. Every thread polling a device, plus the pH and level work from Plant, adds to it. So the assertion measures background load along with the retry loop, and it can fail on a slow or busy machine even when the task waits properly.

I will move the block to the top of the test, before Plant is called, so no device threads exist yet and the CPU delta reflects only the early task. I won't tighten the threshold or try per-thread timing. The one-second bound over two seconds already separates a busy spin from a one-second retry, as long as nothing else is running. Stop must end the task's thread before the plant starts, so it can't interfere with the later asserts. The comment should note that the measurement is taken while nothing else polls.